The continuation page footer text (price list and date) starts at FOOTER_PN_LEFT, not inside the space to its left. Because the text is right-aligned, it lands in the wrong place. The footer needs to sit where the layout means it to be.

In the contents/continuation footer, the code builds contTitle with CreateTextToken. It passes FOOTER_PN_LEFT as the left position and 4.0830F as the width, with TextAlign.Right and no wrapping. So the box covers FOOTER_PN_LEFT through FOOTER_PN_LEFT + 4.0830, and right-aligned text ends 4.083 units past the intended edge. Probably FOOTER_PN_LEFT marks the right boundary the footer should line up to, not a left start. The fix is to shift the left position back by the width, to FOOTER_PN_LEFT - 4.0830F, and leave the width and alignment as they are. The box then ends at FOOTER_PN_LEFT.

I could change the constant itself, but other footer tokens probably use it as-is, so I only adjust the left offset here. The same mistake exists in the page-number footer of the other report printer, with width 4.083F and centered text. It gets the same offset so the two layouts match. Other callers still need a look. A test should check the token's left and width for both the price-list branch and the date-only branch (prlist empty), since both use this box.